The painter class used for the Office 2000 toolbar style is called `ToolButtonRenderer`. That name is misleading. The class does far more than render tool buttons. It provides the Office 2000 layout metrics (grip gaps, scrollbar width, separator thickness, drop-down widths and so on) and paints floating window frames, menu item highlights, static text and tool frames. Its siblings are named after the style they serve, like `Office2003Painter`. The Office 2000 painter should be named the same way, so the style dispatch reads consistently. Rendering and metric values must stay exactly as they are.

Throughout the toolbar code, each style-dependent property and paint routine is a switch on `ToolbarStyles`. OfficeXP goes to `ToolbarPainting.BandPainter`, Office2003 goes to `ToolbarPainting.Office2003Painter`, and Office2000 goes to `ToolbarPainting.ToolButtonRenderer`. In this file the Office2000 branches read values such as `DockGripGap`, `FloatGripGap`, `DockGripWidth`, `FloatGripWidth`, `DropDownInset`, `ScrollbarWidth`, `ButtonMinWidth`, `HighlightExtraWidth`, `SeparatorThickness`, `ResizeGripInset`, `SplitMargin`, `ResizeGripSize`, `LabelOffset`, `TextPaddingX`, `DropDownWidth`, `SplitArrowSize` and `SplitArrowInset`. Other toolbar classes call into the same type for drawing, for example `DrawFloatingWindow`, `FillMenuItemHighlight`, `DrawMenuItemBorder`, `DrawStaticToolText`, `DrawBandToolText` and `DrawButtonImage`.

The problem is only the name. `ToolButtonRenderer` suggests a narrow helper for buttons. In practice it is the whole Office 2000 look, covering metrics, floating frames, menus and text. Anyone reading a switch sees `Office2003Painter` next to `ToolButtonRenderer` and can't tell that the latter is the Office 2000 counterpart. They might even assume it is shared across styles. Renaming it to `Office2000Painter` makes the Office2000 case line up with the Office2003 one.

I am going with a plain rename of the type and every reference to it, keeping member names intact. One alternative is to keep the old class and add a forwarding class or alias under the new name. That would leave two names for one thing and double the surface to maintain, for no gain. Another option the code suggests is to also rename `BandPainter` and its opaque `LayoutMetricNN` members for OfficeXP. That is a larger, separate cleanup, and mixing it in would make this change harder to review. I'll leave those untouched here.

This must not change behavior. Each Office2000 branch should return the same member it returned before, just reached through the new type name. The neighbouring OfficeXP, Office2003 and IE branches must be left alone. Some switches in this file are indented with tabs and others with spaces, and I'll keep whatever each one already uses so the edit stays minimal. The main risk is missing a reference. The compiler will catch any remaining `ToolButtonRenderer` usage once the type is renamed. It won't catch string-based references, though, such as reflection, designer serialization or documentation comments, so I still need to search for the old name as text across the project.

The references span several files beyond this one. They include the tool classes that draw band text, checked hatch overlays, tool frames and button images, the menu item painting code, the floating window frame, and static text. The painter's own source file must be renamed along with them, and probably any project or build file that lists it.

For verification, the build succeeding with no leftover references is the main check. Beyond that, a test should select each `ToolbarStyles` value and assert that the style-dependent metric properties in this file return the same numbers as before, with particular attention to the Office2000 values. A rendering smoke test should confirm that a toolbar, a floating window and a menu in Office2000 style still paint without errors.